The FA tablet plausibility factory passes the area argument to the check for whether a Leistungsart exists in a given area using an explicit cast to BT_ST_LeistungsartBereich. That ties these calls to one parameter type. The calls should keep building and behave the same as that parameter evolves.

Today the factory picks the plausibility class by asking produktZugriff.IstLeistungsartInLeistungsartBereichVorhanden whether Leistungsart 19 or 20 is present in area 0. It returns PlausiVierPfotenRechtsschutzFA or PlausiInternetRechtsschutzFA. The area is passed as (BT_ST_LeistungsartBereich)0. The method's second parameter is probably changing type in the related files, so that explicit cast would no longer match the signature. I could write the cast to whatever the new type is. But in C# a plain literal 0 converts implicitly to any enum and to int, so passing 0 leaves the calls independent of the exact parameter type and keeps the meaning "area zero". This only works for a constant value of zero. Any other area value would still need an explicit cast to the right type.

Any other call sites that cast to BT_ST_LeistungsartBereich still need a look alongside this. A test should pin down that the factory still returns PlausiVierPfotenRechtsschutzFA for Leistungsart 19 in area 0. It should also pin down that it returns PlausiInternetRechtsschutzFA for Leistungsart 20 in area 0, and that the earlier branches still take precedence.